The mystery phrase activity does not get its phrase. Its solution is looked up under the Content transcription name, but the content readers store the sentence's text under the common default transcription. Content is its own separate value, so the lookup probably finds nothing and the activity cannot show or check the phrase. The mystery phrase should load the same sentence text that every other activity reads.

In this transcription enum, the sentence's own text is one transcription known by many names. Readable, Normal, Text, NoPOSTranscription, Reference and the others are all declared equal to Default, and the comment lists which reader or page uses which name. Content is different. It sits in the ordinary member list between CasualTranscription and CourseLanguage, so it gets a value of its own. The mystery phrase control reads `Solution.Transcriptions[TranscriptionType.Content]`, which is a different key from the one the readers write under. The fix that fits the existing pattern is to make Content one more alias of Default and update the comment to say it is the mystery phrase's name. The other option is to make the readers also write the text under Content. That would store the text twice and go against how every other name works.

Taking Content out of the auto-numbered list shifts the values of the members after it by one. I still need to check that nothing stores these values as numbers. A test should confirm that text written as Readable is returned when read as Content.

The same aliasing applies to NoMistakeMade in the mistakes enum, which becomes equal to None. The mystery phrase control also has to build its text zone once the solution has arrived, because on the first load LoadControls runs before the data is there.